The margin settings dialog and several other dialogs and property pages build their number spinners and bordered group panels from two widget classes whose names are opaque strings. Code reading "new z7BZ()" or "new zXBZ()" gives no hint that it creates a spinner or a panel, while neighbouring widgets already have readable names such as UILabel. These two classes should get descriptive names in the same style, used consistently by every caller, so the dialog code is easier to follow and maintain. The dialogs must look and behave exactly as they do today.

In this dialog the four margin fields, m_spinTop, m_spinLeft, m_spinRight and m_spinBottom, are declared and created as z7BZ. Each is placed with setBounds inside a titled-border container created as zXBZ. Later, each spinner gets an OZSpinnerEditor built with the static z7BZ.xuIQ, an OZSpinnerNumberModel with a range of -999.0 to 999.0, and a call to Xkucq. Nothing is wrong with how this behaves. The problem is only that the type names say nothing, so anyone reading the dialog has to trace z7BZ and zXBZ to learn they are a spinner and a panel.

I plan to rename the classes themselves to UISpinner and UIPanel rather than work around the names. A using-alias in each file would fix one file at a time and leave the confusing names everywhere else. A comment next to each field would drift out of date. The project already uses UILabel for labels in this very dialog, so UISpinner and UIPanel fit the existing prefix convention. Renaming the declaring types means every reference changes in a single, mechanical pass.

The rename must reach every place the type name appears, not just constructors. That includes field declarations and local variables such as panelBorder0, which this dialog assigns three times for the margin, unit and margin-option groups. It also includes static access through the type name: z7BZ.xuIQ appears as the second argument to OZSpinnerEditor and, in the print-ratio dialog, as an argument to setHorizontalAlignment. If I miss any of these, the build breaks, which at least means a missed reference cannot fail quietly.

Other files share these types and have to change at the same time. FormatChangeFontPage uses spacingSpinner, fontStretchSpinner and two group panels. The paragraph attribute page zqiZ declares six spinners. The GIF options dialog declares m_editPrintRatio. FormatChangeFontPage also calls a helper through the type name z6mZ.isOneICType, which should become InputComponentTypes.isOneICType as part of the same effort. There are probably more references in files I haven't opened yet, so I'll search the whole project for both old names rather than rely on the compiler alone.

I am keeping the scope narrow on purpose. Member names on the spinner, such as xuIQ, Xkucq, XABq and XYscq, stay as they are. So do zrBZ.createTitledBorder and the other helper types like zkiZ and z2BZ. Renaming members would touch far more call sites and mix behaviour-neutral cleanup with risk. Every setBounds coordinate, model minimum and maximum, listener registration and resource key stays exactly the same, so the layout and values in each dialog are unaffected. One thing to check is whether anything looks these types up by name through reflection, serialization or resource binding. If it does, the rename would break it at run time rather than at build time.

For testing, the first requirement is that the whole solution builds with no remaining references to z7BZ or zXBZ. Beyond that, opening the margin dialog should still show four spinners at their current positions, accept values within -999 to 999, and keep the same editor alignment. The unit and margin-option groups should still show their titled borders. Similar smoke checks on the font page, the paragraph attribute page and the print-ratio dialog would confirm that change listeners and key listeners still fire as they did before.